The Inflation and Skonto save-and-open tests do not use the file dialog the way a user does under Mono. They reach into a private field of the dialog to set the file name and force OK. They also reuse a fixed temp file that may be left over from an earlier run. The tests should pick the file through the dialog itself and start from a clean state, so they really check saving and reopening.

Today `Dateiwahl` registers a handler for Mono's private `CommonDialog.DialogForm`. The handler reflects out a non-public `owner` field, casts it to `FileDialog`, sets `FileName` and sets `DialogResult` to OK. That skips the dialog's own code that handles the chosen name, so a save or open can pass here and still fail for a real user. It also depends on a private field name. I'd rather act like the user. I find the dialog's editable combo box, which is the one with `DropDownStyle = DropDown`, type the name into it and click `AcceptButton`. Then the dialog's own accept logic sets the file name and result. The new Allround/Barwert and Zinsstaffel tests define this same helper, so all the test classes agree. Doing it this way might also bring up an overwrite prompt when the file already exists, and I'm not sure how that prompt is handled. So I need to check that the accept path works with both a new file and an existing one.

That is why each save/open test first deletes its fixed temp file, InflationTest.IRB and SkontoTest.ifr. `IO.File.Delete` does not throw when the file is missing, so no guard is needed. Without the delete, a file left from an earlier run could trigger that overwrite prompt. It could also let the "open" half pass on stale content. The tests should pin down that the file chosen in the dialog is really written, and that reopening it restores the values that were entered.